Several player-data accessors are still called as methods: TeamTalentData's TalentIndex, the player-summary getters such as FightValue, Honor, Guild and Stamina, and BuddyManager.Instance. They are meant to read as properties. Call sites like the guild auction record item need to read them that way so the project builds consistently.

In GuildAuctionRecordItem, the buyer's name colour and outline colour both come from TeamTalentData built from mreward.iTalentId. The code calls TalentIndex() twice, once for GetTalentColorType and once for GetTalentColor. TalentIndex is becoming a property, so those method calls will stop compiling. I'll switch both to property access. Colours stay the same because both still read the same talent index. The same thing has to happen at every other caller. The guild hurt-rank screen uses TalentIndex the same way. The gnome-treasure and commend-player items call FightValue(), Honor(), Guild(), Signature(), IsOnline(), LastLogoutTime() and others on the player info, and BuddyManager.Instance().

This is only a syntax move, so the behaviour has to stay the same. Signature must still not return null, because those callers call Trim on it directly. I won't add null handling here; that is a separate concern. The build itself is the main check. Beyond that, a rendering test of the auction record should confirm the name colour and effect colour for a known iTalentId match what they were before.